The screen dump that reports what the game is showing lists only the open views and the texts on them. During a level it gives no picture of the board, so whoever reads the dump (a test harness or someone driving the game remotely) cannot tell which gems or items sit in which cells. The dump should also print the board while a level is open.

Right now Screen walks calmefen.UIManager.GetOpenUIs(), skips null views, and writes out each view and its texts. That is enough in menus. In a level, though, the board is the main state, and the dump says nothing about it. I only want the board when a level is actually showing, so I gate it on Find<BoardView>() returning something. Only then do I take the board from Alsanor.Hex4.GameMediator_UGUI.Instance.board. That way a stale board reference left over after a level closes cannot leak into a menu dump. If board is null, no board is printed. I write one line per row, and each line starts with the index of the row's first cell, y * board.width, padded to four characters. That index lets a reader map a cell back to what GetItemAt expects.

Each cell comes from the Items layer. An item that is missing, has no ItemType component, or has the id Empty or None prints as ". ". Gem ids whose names start with "Gem_Color" keep whatever follows that 9-character prefix, which is probably the single colour digit, padded with a space. Any other type prints the first two letters of its name, which assumes every remaining ItemTypeId name has at least two characters. That needs a check. A test should pin down the row count, the prefix format, the empty marker, and that the board appears before the view list only while a BoardView is open.